In the stacked layout, SettingsColumns' measure code keeps the panel's width in a local called `width2`. The name does not say what the value is, and nearby files are getting similar cleanups. Rename it so the name reads as the width of the stacked layout. Layout behaviour must stay exactly the same.

When the columns do not fit side by side, MeasureOverride takes the wider of the lead column and the side column as the width. The side column only counts when there are at least two children. The result is returned with the stacked height plus a StackGap, which is added only when a second child exists and the side has height. The local `width2` holds that width, but its name suggests a second width rather than the width of the stacked arrangement. I will rename it to `stackedWidth`, which matches the existing `stacked` height local, and use it in the returned Size.

This is a pure rename. The Math.Max expression, the child-count check and the gap rule all stay as they are, so measure results do not change. ArrangeOverride mirrors the gap rule, and nothing there needs to change. If there is a test, it should pin that stacked measurement still returns the max width and omits the gap when the side collapses.